The test method names in SharedTests carry prefixes like S1_, S2_ and S4_, and the same pattern shows up in MainMenuTests (M1_ to M11_, S3_) and InGameTests (G1_ to G10_). These codes look like references to some outside checklist. They add nothing to the names, they break the otherwise plain descriptive style, and they get in the way when tests are moved or regrouped. I want every test name to say only what the test checks, with no code in front. What each test does should stay exactly as it is.

Each [Fact] in SharedTests has a name made of a short code plus a description, for example S1_LoadNewInterfaceAndLoadInterfaceSwapTheScreenBehindThePanel or S4_PlaneBoundedQueryTestsBoxesCollectsResultsAndGoesBackToThePool. The description already tells the reader what is being checked. The code adds nothing, and it goes stale easily. S3_ sits in MainMenuTests rather than here, so the grouping these codes suggest already disagrees with where the tests actually live.

What I want is to drop the prefix and keep the description exactly as it is. Making up new names would cost meaning and create churn. I could also group tests by category with a trait, but nothing here is asking for grouping, so I'm leaving that out. The sibling classes use the same scheme, so MainMenuTests and InGameTests get the same treatment at the same time. Otherwise the style ends up inconsistent across files.

The risk is a name collision once the prefixes are gone. InGameTests has pairs like the two G2_ and G3_ tests, but their descriptions already differ, and the same holds for the SharedTests names, so every stripped name stays unique. Since these are xUnit facts found by reflection, renaming does not change whether they are discovered. Anything outside these classes that refers to a test by its full name, such as filters, CI scripts or docs, probably uses the old names and still needs a look. The test bodies stay as they are, so no new test is needed. The check is simply that the full suite is still discovered with the same number of tests.